In SetUpQuest's quest setup, the list that tracks which category each of the three quest slots has already used is called ExcludeInt. The name says nothing about what the list holds. Rename it so that readers of the quest selection loop can see at once what it guards against, with no change in behavior.

Right now the quest setup loop runs three times. Each pass picks a random index into ConstructQuestDataDict(). It re-rolls while that index is already in ExcludeInt, then adds the index to the list, so each slot ends up with a different category. The comment in the loop already says this. The list name, though, only tells you it is a list of ints that get excluded. I am renaming it to takenCategories, which matches the comment and reads clearly in the while condition. This is a pure rename of a local variable, so no other code has to change.

Behavior stays exactly the same. It is still three slots, the same Random.Range bounds and the same re-roll loop, and it still ends only because there are at least as many categories as slots. A test would only need to confirm what already holds: the three chosen categories are distinct.